A degradation state only carries a score, hierarchy, RUL percentage and SP percentage. It cannot hold the condition's value on its native deterioration-measure scale. Profiles need that value per state so results can report it and a measured value can be mapped back to a score. That requires a simple way to build a seven-state profile whose hierarchy equals its score.

Right now DegradationState has a constructor taking an integer score, a hierarchy and the two percentages. It exposes Score, Hierarchy, RulPercentage and SpPercentage, each with an Update method. Nothing stores where a state sits on the asset's own deterioration scale. So the pattern cannot interpolate a deterioration measure for a given score, cannot find a score from a measured value, and cannot tell whether the measure rises or falls with score. I'm adding a DeteriorationMeasure property with a private setter and an UpdateDeteriorationMeasure method, following the existing pattern for the percentages. IDegradationState has to declare both.

I'm also adding a convenience constructor that takes a double score and chains to the existing one, using the truncated score as both score and hierarchy. Note that the int cast truncates, so a fractional score is dropped silently. A test should check that hierarchy equals score, that the measure defaults to zero until it is updated, and that the update is stored.